When the event setup wires manager callbacks, some entries get none. The WorkingSkillValue prerequisite ends up with the no-icon callback, and several effect types get no text callback. This happens because the manager's method is named after a shared handler rather than the exact enum value. Those prerequisites and effects should show their icon and descriptive text like the others.

Right now the prerequisite icon lookup asks EventsMethod for exactly type + "PrerequisiteCallback". The effect text lookup asks for exactly type + "EffectStringCallback". For WorkingSkillValue, the manager's icon method is probably named after WorkingSkill, so the lookup returns null and the code falls back to "NoIconPrerequisiteCallback". Effect types that share a handler get a null text callback. If their popup is also null, the entry is skipped entirely. The popup lookup already handles this by mapping names through popupNames. I'll keep the exact name as the first choice and pass a second fallback name to EventsMethod. For prerequisites, the fallback is "WorkingSkill" for WorkingSkillValue. For effect text, it comes from handlerNames when the type has an entry.

I still need to check that EventsMethod accepts a fallback name, and that handlerNames is a type-to-string map that is in scope here. There is one edge case. When there is no mapping, the fallback collapses to the bare "PrerequisiteCallback" or "EffectStringCallback", so it must not match some generic method by accident. A test should check three things: WorkingSkillValue gets the WorkingSkill icon method, a mapped effect gets its handler's string callback, and exact-name matches still take precedence.